The black ship plunder news line now reads "被 [ff0000]海盗王 [ffffff]抢走了你的铜钱：120", but the adventure test still expects the older wording without "你的". The test should match the current text so the plunder flow is checked against what players actually see.

In AdventureTests, the plunder step opens the PlunderBtn tab. It waits for the "船主: 海盗王" item and then checks with Assert.Contains that V_BlackShipPlunder(Clone)/NewsText holds "被 [ff0000]海盗王 [ffffff]抢走了铜钱：120". The game's news wording now says "抢走了你的铜钱：120", so that substring no longer appears and the check fails even though the feature works. I will update only the expected substring. The colour tags, the name and the amount 120 stay the same.

I am keeping Assert.Contains rather than switching to an exact match. The news line probably carries a timestamp or other prefix, and Contains already tolerates that. The surrounding steps for the plunder item, the capture count text and the capture list stay as they are. Other suites are being adjusted for updated UI text and timing in the same pass: the tattoo cost label in BagTests and the gang dynamic info wait in SocialTests. It is worth a look for any other tests that quote this news string.